When one sprite list holds quads that use more than one texture, only one batch comes out right. The renderer is meant to build one mesh per texture in each list. Right now each batch reuses the same mesh for the current buffer, so a later batch overwrites an earlier one. As a result, what gets drawn at the end of the frame is the last batch repeated, or only one batch in total. Sprites from different sheets mixed in the same list need to each show up with their own geometry.

Today the renderer holds one `Mesh` per list and per buffer in `Meshes[i, CurrentBuffer]`. In the per-list pass it collects the distinct textures and loops over them. For each texture it gathers a batch of quads and fills vertices, UVs and colours into that single mesh. Every texture batch in the loop therefore writes into the same object. A drawn mesh is only queued, and the actual draw happens at the frame's end. So each texture's draw call refers to the same mesh, and that mesh holds only whatever the last batch wrote. With two textures in one list, both draws show the last batch's quads, and the first sprite's geometry is lost.

The fix is to give each texture batch its own mesh. I change the per-list, per-buffer slot into a `List<Mesh>` and keep a `nbBatch` counter, started at zero just before the texture loop and advanced for each texture. When the counter reaches the list's current count, I append a new `Mesh`. Otherwise I reuse the mesh at that index. This way meshes are reused across frames and only grow to the largest number of textures a list has needed. I don't allocate a fresh mesh every frame, which would churn objects that need explicit destruction. Keeping the buffer dimension also preserves the existing double-buffering over `NbBuffer`.

Construction now creates an empty list per slot rather than a mesh. The teardown path that called `DestroyImmediate` on each mesh must now loop over every mesh in every list, or the extra meshes would leak. One point needs a look: a list that used three textures last time and two now will still hold a third mesh. It is not drawn this frame because the loop only touches indices below the current texture count, but I should confirm nothing else iterates the whole list. Anything else in the file that assumed `Meshes[i, b]` is a single `Mesh` also needs updating.

A test should put two sprites with different textures into one list, step the engine, and assert that two meshes are drawn. Checking a specific vertex in each drawn mesh pins down that each mesh carries its own quad's position. That catches the case where both draws show the same data.